The Battle.net scanner reports the wrong games. If only World of Warcraft Classic is installed, the scan also lists plain World of Warcraft, and it can list other titles, such as Overwatch, that are not installed. Call of Duty entries from the uninstall registry can get a shorter, less specific product id, so they get the wrong launch link. One unreadable uninstall subkey can also break the whole Battle.net registry pass. Detection should list only the games that are really installed, give each the most specific product id, and skip a bad registry entry without losing the rest.

The scanner has two sources. In the first pass it reads the Battle.net agent's product.db into `content`, then walks the known products. It skips any title already in `seenTitles` and accepts a product when `content.IndexOf(key, StringComparison.OrdinalIgnoreCase) >= 0`. That is a plain substring test, so a short product code inside a longer one counts as a hit. A database that holds only `wow_classic` therefore also matches the `wow` code, and a phantom World of Warcraft entry appears beside the Classic one. Other short codes can probably hit by accident in the same way, which would explain titles like Overwatch showing up.

I'll change that test to whole-word matching: `Regex.IsMatch` with `\b` on both sides of `Regex.Escape(key)`, case-insensitive, which needs a `System.Text.RegularExpressions` import. The underscore counts as a word character, so `\bwow\b` no longer matches inside `wow_classic`, and `wow_classic` still matches itself. Escaping matters in case a code ever contains regex metacharacters. I'm not trying to parse product.db's binary layout properly. The codes sit between control bytes and path text, so word boundaries are enough to separate them, and the change stays small. I'm not using a split on delimiters either, because the separators in the file are arbitrary bytes.

The second pass reads the Uninstall registry subkeys and keeps entries whose publisher contains Blizzard or Activision or whose install location contains Battle.net, and it drops the launcher itself. It then takes the first `ProductTitles` entry whose title is a substring of `displayName`. For "Call of Duty: Modern Warfare 2 Campaign Remastered", a shorter Call of Duty title can come first in dictionary order, so the first hit is not the most specific. I'll stop breaking on the first hit. I'll keep the match with the longest `kvp.Value`, comparing against `ProductTitles[appId].Length` once an id is set. Choosing by length gives the same result whatever order the dictionary returns its entries in. The id then drives both `Id` and the `battlenet://` URI through `ToUpperInvariant`, so the test case should end up as `lazarus` with `battlenet://LAZARUS`. That depends on the map holding that title under that key, which I still need to confirm.

The same loop has no guard around each subkey. A `SecurityException` or a bad value on one entry would throw out of the `foreach` and end the pass. I'll wrap the body for each `subName` in a try/catch that calls `Logger.Warn` with the subkey name and the message, then moves on. This is only a reindent of the existing logic plus the handler. The `continue` statements stay valid inside the try.

A few things change alongside this. The EA and Ubisoft registry scanners should trim a trailing forward slash as well as a backslash from install dirs. The EA local-content loop gets the same per-item guard. The UI grouping code has the same substring problem, with "gta" and "persona" matching inside other words, and should switch to word-aware checks too.

The integration test should write a product.db that holds only `wow_classic`. It should assert that World of Warcraft Classic appears with `battlenet://WOW_CLASSIC`, that no plain "[BATTLENET] World of Warcraft (" line appears, and that no Overwatch line appears. It should also add an Activision uninstall key for the Modern Warfare 2 Campaign Remastered title and assert the `lazarus` id and link. Under Mono, CommonApplicationData resolves to /usr/share, so the test has to create and then delete the agent folder there inside a finally block.